The element base class has renamed two internal members: the per-node release array and the check that says whether an element is a 2D shell. The GSA element code in this file still uses the old names, so the project no longer builds. This file needs to follow the rename and behave exactly as before. That covers parsing per-end release codes, writing RLS/NO_RLS records, choosing the element type text, and the public setReleaseA/setReleaseB and getReleaseA/getReleaseB methods. No GSA text that is read or written should change.

This file touches the release array in several places. When parsing, an "axis" keyword, or its alternative table string, triggers allocation of an array of N releases. Each entry is then filled from a code: 'K' reads a stiffness value scaled by factor, and 'R' sets the release flag. When writing, bars, struts, ties, or a null array produce "NO_RLS". Otherwise the writer emits "RLS" and then each end's formatted code with its stiffness values, looping up to GetUpperBound(0). The type-text builder calls the 2D check first and takes the shell text when it matches. The public setters lazily create a two-slot array and fill slot 0 or 1. The getters return null when the array is missing or too short: under 1 entry for end A, under 2 for end B.

The base class now names the array egj and the 2D check edm. Both are internal, so every use inside the assembly has to switch to the new names. The rename also reached CornerCount, CentrePoint and several StructMember fields, but this file only depends on the release array and the 2D check. The new names are unclear as names. I will use them as declared and not try to explain them.

One option is a forwarding property called mReleases, plus an Is2D wrapper on the base class, so this file could stay untouched. I don't want that. It leaves two names for one piece of state, and the cloning, reversal and attribute-loading code in the base class already uses the new field directly. StructMember has also moved its setters and its ReleaseFlags helper over. A plain rename of references keeps every reader and writer pointing at the same storage. That matters because Reverse swaps the array in place, and a stale alias would hide bugs.

Nothing about behaviour should shift. In the parser, the line that sets ReleaseX goes through the indexed array rather than the local release variable. Both refer to the same object, so the result is the same after the rename. The writer's condition keeps its order: element type is checked first, then null. A bar that holds release data still writes NO_RLS. The getters keep their exact bounds. Passing an empty array to getReleaseA, or a one-element array to getReleaseB, must still return null rather than throw.

Other files in the project probably still reference the old names. That includes readers of the StructMember fields such as the mesh size, fire and exposure values, and whatever used CentrePoint or CornerCount. StructMember1d has already moved to ehf, ehc, ehg, ehh and ehi, but the remaining callers still need a look. The compiler will flag any I miss, because the old members no longer exist.

Tests should pin down round-trips. First, a quad element with releases on both ends, with mixed 'R' and 'K' codes, should write an RLS record that parses back to the same flags and stiffness values. Second, a BAR, STRUT or TIE holding release data should still write NO_RLS. Third, calling setReleaseB on an element with no releases should create a two-slot array and leave slot 0 null, so getReleaseA then throws rather than returning null. Fourth, getReleaseB should return null for a one-entry array. Finally, the type text for TRI3, TRI6, QUAD4 and QUAD8 should still come from the 2D branch.